When a tween's finish callback stops a tween that was started earlier, the wrong tween ends: a later, unrelated one is dropped and the finished one keeps going. Separately, a tween given zero duration does not land on its end value. Both should behave predictably, because menus chain tweens through these callbacks.

Tween.Update walks each list and, when a tween reports it is done, calls OnReturn and then does RemoveAt(i) and i--. If the callback stops a tween that sits before slot i, the list shifts left before the removal. RemoveAt(i) then takes out the next tween, which has nothing to do with it, and the finished one stays at i-1. The fix is to hold the finished tween in a local, remove it and step i back, and only then call OnReturn. That way the list is consistent whatever the callback does. I apply this to all four kinds (v2, c, f, i). Trying to track index changes caused by the callback would be fragile.

For zero duration, t is computed as elapsedTime / totalTime, which is 0/0. I force t to 1 once elapsedTime reaches totalTime.

The test starts three fTweens, where the middle one stops the first when it returns. It should check that the callback fires once, that the first stops where it was, and that the third keeps moving. It also starts a zero-time iTween and checks that it ends on 10.